Several workflow naming and saving behaviours are wrong. After a new window is saved under a name, its caption keeps the old title, so the next Save does not reach the stored entry. Saving a new window under the proposed name should store "Workflow" with no message box. A copy made with "Save Selected Workflow As..." should open under its own name and save to its own entry, never the original. Renaming in the tree should leave label editing off afterwards. The free-name helper treats an open window's name inconsistently. "Save workspace" from the File menu should write a real workspace file but never the default one.

The window save path in the desktop code already puts a new workflow under the dialog's name. It sets m_workflow.Name from _formSaveAs.WorkflowName and adds the XML under that key. It never updates the form's caption, though. The existing save test shows this: after the first Save it sets form.Text = "Saved" by hand before the second Save reaches the stored entry. So the window keeps its old caption, and a later Save or rename logic that reads the caption is working from a stale name. The fix is to set this.Text to the workflow name right after it is chosen. Then I can drop the manual caption assignment from the test and instead assert that the caption equals "Saved" straight after the first Save.

GetAvaliableWorkflowName needs care. The current tests expect ("W", "W", false, true) to give "W1" and the true variant to give "W". That is backwards for a window saving under its own name: the window already called W should be allowed to keep it, and only a request that counts that window as a clash should get W1. I want the false case to return "W" and the true case "W1". I also want the plain ("W", "", false, false) query to return "W1", because an open window titled W is taking that name. The callers of this helper probably depend on the old sense, so each call site still needs a look to make sure the flag now means the same thing everywhere.

With that settled, two scenarios need to hold. The first is that a fresh window saved with the proposed name ends up as "Workflow" in the store and in its caption, and no message box appears. The second covers the tree copy. "Save Selected Workflow As..." on Zeta creates Zeta1. Opening that copy must show Zeta1, and saving after an edit must write into Zeta1 and leave Zeta unchanged. If the opened window took its caption from the XML title rather than the key, it would write back over the original. So I assert that the new process value appears only in Zeta1's XML. Tree renaming has a related loose end: after OnAfterLabelEdit commits a rename, the tree's LabelEdit should be switched off again so a later click does not drop into edit mode. The rename test gains that assertion.

The workspace test currently calls workspace.Save() directly, which skips the menu command a user actually runs. I want it to click "Save workspace" in the File menu. For the default workspace the folder listing must be unchanged. For a workspace opened from a file, workflow B must survive a reload. This needs Host.Click to accept a menu name and pass it on to Host.Item, which already takes one. Host.Item and Host.Opened also have to return ToolStripMenuItem instead of HostMenuItem, because the File menu's item is probably not a HostMenuItem.

The helper side matters too. The long inline lambda that fills _FormSaveAsWorkflow is repeated across files, so I fold it into an AnswerSaveDialog(name) helper that accepts the proposed name when none is given. If the dialog refuses the name and stays open, the helper forces Cancel so the test cannot hang. Answer timers that never find their dialog could fire during a later test, so Reset stops every pending one before closing windows.

The tests should pin down the points above. The caption must follow the saved name. No prompt may appear for the proposed name. A copy must stay isolated from its original. LabelEdit must be off after a rename. The helper must treat an open window's name correctly in both modes. The File menu save must respect the default workspace and still write a real one.